When the factory "write all settings" step writes back settings that were read from a meter, each object goes out at its full table length. The meter expects its own shorter lengths, and the 105/107 8-zone tariff months expect only the first half. Each object should be sent in the length the connected meter uses, so a dump-then-write script succeeds.

Today the write-all branch builds each frame from the full stored bytes of MtrObjects[id].AsBytes. When the reply parser reads an object, it works out the length this meter actually sends. That logic covers object 52 by model and options, 94 and 50 by phase, 217, 36–40 without S, and 11 by the LCD flag. The stored object is still kept padded to the table length, so sending it back whole gives the meter a longer object than it accepts. The tariff months, objects 20 to 31, need the calendar rule instead: on 105/107 meters with 8 zones only half of each month goes out.

Rather than copy the length rules, I move them out of the parser into ObjectLength(byte). The parser and the writer then both use it, and the two can't drift apart. The half-month condition moves into the tariffs_half property, which the calendar writer reuses. Here I trim with Take to Len / 2 for ids 20–31 when tariffs_half is true, and to ObjectLength otherwise. A test should dump 11, 15, the months, 36, 37, 40, 61 and 63–65 from a meter and then write all settings, with the script finishing successfully.